In the stored-procedure fill paths, both synchronous and async, null parameter values are never adjusted. The normalisation runs on the command's parameter collection while it is still empty, before any parameters are attached. Callers passing nulls into these procedures should get the same null handling as the other command paths.

In the two fill methods that build a stored-procedure command inside a transaction, the code calls cmd.Parameters.ModNullParams() and only afterwards attaches the caller's parameters with cmd.AddParameters(Parameter). The existing comment even says so: the collection is still empty, so the parameters added next are not adjusted. The CreateCommand overload used here takes no parameter list. As a result, the null-fixing pass has nothing to work on, and any null values go to the provider untouched.

The fix is to run the normalisation after AddParameters in both the sync method and the async one, which follows the same pattern. I'll drop the now-false comment about the empty collection. A different approach would be to switch to a CreateCommand overload that accepts the parameters, but simply reordering is smaller and keeps both methods the same. I still need to check that ModNullParams can safely run on a populated collection and is idempotent. A test should pass a null parameter value through both paths and confirm it arrives adjusted, for example as a database null.